The yearly and monthly dynamic reports need figures the data context cannot provide today. These are the center's costs per reception, dental price chart entries, and patients recorded as service dependents. Without them the reports cannot compute costs, dentistry or dependent-patient head cells, and those sections stay empty or wrong.

Right now ApplicationDbContext exposes sets for the dynamic reports and their settings. The new computed head cells in DynamicReportSetting have calculation types such as Costs, Dentistry, PatientCountWithDependency and PatientCountWithoutDependency. Those figures have to be queried from data the context has no DbSet for. I am defining Cost, DentalServicePrice and PatientServiceDependent as center-scoped entities. Cost links to Reception and to an optional AdministrativeCost category. I am registering Costs, DentalServicePrices and PatientServiceDependents next to the DynamicReports sets so report queries can reach them through the context like any other center data.

Cost.CategoryId is nullable, so the cost total must not drop uncategorised costs. A database migration has to follow. The tables may already exist under other names, so mappings probably need a check against the real schema before generating one. The Fluent configuration in the partial class may also need relationships set up. A test should confirm that each set can be queried and that costs sum per reception, with and without a category.